When a form's code is generated, the form id given to the generator goes through an integer conversion that does not match the id's own type. Forms whose ids do not fit that conversion could get the wrong id in their generated output. The generator should receive the form's id unchanged.

In two places that handle generation, the code loads the form, deserializes its Definicion into a FormularioDef, and sets IdFormulario to (int)oIdFormulario before calling Engine.Generar. The cast forces the value through int on its way into the property. The property probably already has the same type as oIdFormulario, likely a wider integer, so the cast is at best redundant. At worst it narrows the value, and in an unchecked context a large id would silently wrap. The generated API and PWA would then point at a different form id. I still need to confirm the declared types of oIdFormulario and IdFormulario.

The fix is to assign oIdFormulario directly in both places, so the compiler checks that the value converts implicitly to the property's type instead of hiding any mismatch. Converting somewhere else would only move the same problem. If the value has no implicit conversion to the property's type, for example because it is nullable and the property is not, the direct assignment will fail to compile, which tells me the property's type needs to change instead. A test should generate a form whose id is above int.MaxValue and check that the id reaching Engine.Generar is unchanged.